When loading the Facebook save data fails, the error path rebuilds the save body only if the body itself is null. If a body object already exists but one or more of its lists (request data, plead IDs, invite IDs, invite URLs, invite names) is null, those lists stay null and later code may dereference them. Loading should always end with a body and all five lists present, whether it succeeds or throws. The two separate initialization paths should also stop drifting apart.

Right now the load routine initializes things in two places. In the try block, after optionally deserializing with `LitJson.JsonMapper.ToObject<SaveBody>`, it creates `m_Body` if it is null and then fills each list that `CheckNull` reports as null. The catch block does something narrower. It logs "FacebookSaveData: LoadError" and only acts when `m_Body` itself is null, in which case it builds a fresh body with all five lists. If `m_Body` is non-null when the exception lands, nothing is checked. That could happen if it holds a value from an earlier load, or if the throw comes from somewhere after it was set. Any null list on that object then survives, and the invite loop or other callers probably hit a null reference later.

The fix I prefer is to move the per-field null-fill logic into one static helper, `FillEmpty`, and call it from both the success path and the catch block. I do not want to extend the catch block with its own copy of the per-list checks. Two hand-maintained copies are exactly how the paths diverged, and a single routine keeps any future list field in one place. `FillEmpty` creates the body if needed and then fills each null list independently, so it handles every mix of present and missing parts. It never overwrites a list that is already there, so data that loaded correctly is kept even when a later step throws.

Edge cases a test should pin down:
- Malformed JSON leaves a body with all five lists non-null.
- A pre-existing body with some null lists gets only those lists filled after a failure.
- Valid JSON missing some fields still yields empty lists.
- Existing list contents are preserved in each case.

The invite-data loop after the fill stays where it is in the try block.